The failure-notice throttling for inbound upload failures, outbound upload failures and bill callback failures uses a hardcoded limit of 10 instead of the configured bill push count. Changing that setting therefore has no effect on these notices. All three notice paths should honour the configured value so that one setting controls the behaviour.

Right now the three notice methods for "UploadInBillFail", "UploadOutBillFail" and "CallBackBillFail" each call CheckSend with a literal 10 as the count, followed by -3. For the in-bill case, a comment next to the call even points out that the limit is written inline rather than taken from BillPushCount. So BillPushCount already exists as the intended source, and these call sites simply ignore it. If someone tunes BillPushCount, the push logic and the notice throttling drift apart.

The fix is to pass BillPushCount in place of 10 at all three call sites. I keep -3 and the wmsBillCode argument on the callback path unchanged. A new per-notice constant would only repeat the same drift. I still need to check how BillPushCount is defined and initialised, because if it can be zero or unset here, the throttling behaviour changes. The now-stale comment about the inline limit should also come out. A test should set BillPushCount to something other than 10 and confirm that CheckSend stops returning a notice at that configured threshold for each of the three notice types.